In the 成员交易 query form, clicking 刷新 does nothing, so the grid cannot be reloaded after the underlying data changes. Refresh should re-run the member query and repopulate the view. The export warning, shown when there is no data to export, should use the form framework's standard warning dialog.

Today btn刷新_Click in frm成员交易2 has an empty body, so the refresh button is inert. The loading logic already lives in DataBindToControl. That method is being filled in to build the member list from personCodes, from PersonCode, or from all members, and to read the year's vouchers into dt凭证. The simplest correct refresh is to call this.DataBindToControl() from the handler rather than duplicate any of that query work. Because DataBindToControl refetches QueryedPersons and dt凭证 each time, repeated clicks pick up fresh data instead of reusing stale tables.

btn导出_Click still warns through MsgBox from BRITEZA.UI.Common. I'm switching it to BaseClass.DG.ShowWarning, keeping the same message text, and dropping the now-unused using directive. I should check that nothing else in this file still refers to BRITEZA.UI.Common. A test should confirm that clicking refresh reloads the rows, and that exporting an empty grid still shows the warning.